The delay page has three problems. Its handler for a device leaving is registered once in the constructor and never removed. Because that event is static, a closed page is kept alive and keeps reacting to disconnects. When a page opened over it closes and it appears again, it builds a second set of delay rows below the first. And if the user moves one channel's slider and then another within the send interval, the first channel's change is never sent to the device. Every adjustment should reach the device.

Right now the constructor subscribes onDevLeaved to DevLeaved and nothing ever unsubscribes it. DevLeaved is a static event, so the page stays referenced by it after it closes, and its handler still runs on later disconnects. OnAppearing calls InitiGainItem every time, and that method appends one DelayItem per entry in ChGainList to vsl without clearing it. Coming back from a page that covered this one doubles the rows.

I'm moving the subscription into OnAppearing and adding an OnDisappearing that unsubscribes. That way the page only listens while it is shown and can be collected once closed. This fits better than unsubscribing in the close button handler, because a page can also be hidden by another page opening over it. InitiGainItem will clear vsl.Children before building, so the rows are rebuilt fresh on each appearance. The sibling gain, mix and limiter pages have the same three problems and need the same fixes.

The send timer has another flaw. _tmSend holds only one Output, and each slider change overwrites it and restarts the 150 ms countdown. If a different channel moves inside that window, the earlier one's value stays in DelayList but is never sent. I don't want a queue per channel. Instead, when the timer is enabled and _tmSend.Output differs from the channel now changing, I call _tmSend_Elapsed directly to flush the pending send, then take over the timer. Dragging the same channel still debounces down to one final send. A test should check three things: alternating changes to two channels sends both final values, a long drag on one channel sends once, and reappearing keeps exactly ChGainList.Count rows.